For a non-planar domain there is no way yet to get the part of it that lies in the plane bisecting two points, meaning the domain points on that plane and the places where its in- and out-segments cross it. This is needed to work out where a node can sit at equal distance from two given points while staying inside the domain.

The domain keeps separate in- and out-collections of points and of line segments. Nearby helpers such as _inOutSegsFromSortedColinearPts already work on those collections, but nothing cuts a 3D domain with a plane. I will build the bisecting plane through Geometry.MidPt(pt1, pt2) with normal pt2 − pt1. Then, once for the in-side and once for the out-side, I collect the points that lie on that plane, plus each segment's intersection with it. I wrap the result in a new Domain with empty segment and curve arrays and the planar flag set to false. Keeping in and out apart lets later code still tell allowed regions from forbidden ones.

The segment crossing uses Geometry.IntersectionLinePlane on the infinite line. So I have to reject hits that fall outside the segment, using IsPtOnSegment. A segment lying in the plane or parallel to it should come back with Item1 false. That needs a look, because otherwise a segment lying in the plane adds nothing, or its endpoints may be added twice. A test should use a simple segment that crosses the bisector, one that stops short of it, and a point exactly on the plane.